Many source files across the view layer import namespaces they never use, including view-model, UI-support-context and grid-service namespaces. This clutters the files, hides their real dependencies and couples layers for no reason. The unused imports should go, with no change in behavior.

In this grid-related file, the using directives include Matrix.Context.UISupportContexts, the UIInteraction and UIGeneric event namespaces, the CustomGrid Utilities.Services namespace, and several Matrix.ViewModel.ContentViewModels namespaces (dashboard and the Marcup table widgets). As far as I can tell nothing in the file uses them. They probably built up over time as code moved around. Their main cost is that the control looks like it depends on view models and context types, which a control library should not. I'll drop only those directives. Autofac, the shared interfaces and models, the other CustomGrid utilities and the System namespaces stay.

The same cleanup applies to the editor, multimedia, internet, popup and plugin files. The risk is extension methods or types found only through one of these imports. That would show up as a compile error, not a change in behavior, so a full build of every platform target (including the Windows-specific files) is the real test. No new unit test is needed. Before removing anything, I need to check for attributes or XAML code-behind references that resolve through these namespaces.